Calling Load() on a folder does not refresh it. The repository reads the stored data, but the folder throws that result away and keeps its old in-memory chunk set. Load() should replace the folder's chunks with what is stored, dropping any unsaved changes, so callers can revert or reread a folder.

Load() currently calls _folderDataRepository.Load with the folder's entry id and ignores what comes back. The doc comment even says so: the loaded data is discarded and the chunk set is not refreshed. That makes the method useless to a caller who wants to throw away edits or pick up what is on disk. The repository call already returns something assignable to the chunk set, so the fix is to store that result in _chunksSet. That field then can't stay readonly. I prefer replacing the reference to copying chunks into the existing set, because that keeps Load simple and matches what the repository hands back.

The risk is that something else probably holds a reference to the old _chunksSet, such as a task or a child folder built from the factories at construction time. Those holders still need a look, because after a reload they would keep pointing at stale data. I'll rewrite the doc comment to say that unsaved changes are dropped. A test should modify the folder's chunks, call Load(), and check that the stored data is back in place. It should also check that a later save writes the reloaded set.